The volume model view's range setters and the range wrapper's disposal and handle code are cluttered with casts that add nothing, such as re-casting an already typed GeoRange pointer. The interop code should read plainly and behave exactly as it does now.

In the range setters, the method gets the handle from the range object. It turns that into a GeoRange pointer and keeps it in ran. It then casts ran back to GeoRange* before passing it to volmdlview_setRange or volmdlview_setDisplayRange. That second cast does nothing, because ran already has that type. I can pass ran as it is. The pointer value does not change, and the native side still reads straight from the buffer that range owns. That is why the comments about range having to stay alive until the call returns are still true.

The same noise shows up in GeoRangeInfo, in Dispose and in the Handle getter, where there is a void* step in the middle. I am dropping that too, and I will rely on the GeoRange* converting implicitly to the void* that delete and the IntPtr constructor expect. That is probably why the build still accepts it.

The disposal logic stays the same: the null check, then delete, then Attach(null). A test should check three things. Setting a range and then a display range still round-trips through getRange and getDisplayRange. Handle returns the same address as before. Calling Dispose twice deletes only once. Other casts like these elsewhere in the project still need a look.